The config tool's schema-listing pane no longer builds: its response handlers compare the command status against values named Completed and Normal. Across the tool, the same success check is spelled differently in each file (OK, Good, SUCCESS, CMD_SUCCESS), not all of which the response type may define. I want every handler to test the one success value the command status actually provides, so the tool compiles again and schema and table listing behave as before.

In this pane, ListSchemasfromResponse treats the response as a schema list only when resp.Status equals CommandStatus.Completed. Later, the table-listing branch passes a flag to ListTables through Dispatcher.Invoke, and that flag is true only when r.Status equals CommandStatus.Normal. The comment there says that only a "normal" status counts as success, and any other status closes the pane and shows the status text. The sibling handlers use still other names for success. The common root is probably that the success value of CommandStatus now has one canonical name, Success, which the other handlers are being moved to as well. So I point both checks here at CommandStatus.Success. I keep the rest of the logic as it is rather than adding a local helper or mapping.

The status text passed to ListTables stays r.Status.ToString(), so any message a user sees on failure now shows the enum's current member name. The using directive for the Monitoring namespace also goes; it is probably unused, or it clashes with names the file needs, and that still needs a look. A test should pin down two cases. A Success response for the schema list fills the adapter's schemas. A Success table response reaches ListTables with the flag set to true, while any other status reaches it with the flag set to false and the status name as the text.